On Linux and macOS (for example under Mono), the Blocks game fails at startup. It cannot find the shapes folder or the empty and unique images next to the executable. Asset loading should work on every platform the game runs on, not only Windows.

In Form1_Load I build the asset paths by taking Path.GetDirectoryName(Application.ExecutablePath) and appending literal backslash segments such as "\shapes" and "\assets\empty.png". Windows accepts those separators. On a Unix-like runtime a backslash is an ordinary filename character, so the resulting path does not exist. Directory.GetFiles and Image.FromFile then fail before anything is drawn into bmp.

The smallest fix is to switch those literals to forward slashes, because Windows also accepts "/" as a separator. Path.Combine would be more idiomatic. I'm keeping the existing concatenation style to limit this to a separator change in the three spots. Other parts of the project may build paths the same way and probably still need a look. The search pattern "*.png" is matched case-sensitively on most Unix filesystems, so mixed-case file extensions could still be missed. A test should check that imgRepo is non-empty and that empty and unique load on both Windows and a Unix runtime.